The chat attachment view and the talking rich text box still use the old ImageExpender image control. The rest of the project now uses ImageExtendControl from the shared WPF controls library. This file needs to follow, so that it builds against that library and double-clicking an image still opens the attached file.

Right now this file treats its image children as ImageExpender. Dispose removes children from gdContent one at a time, starting at the front, and unhooks ImageMouseDown from each one that is an ImageExpender. ImageMouseDown reacts only when ClickCount is 2. It casts the sender to ImageExpender to read Location, skips a missing file without a message, and otherwise opens the path with the program the shell associates with it. Other code, such as the message view model holding _dictImage, already uses ImageExtendControl. So the old type here no longer matches what gets added to the panel.

My plan is to add the namespace import and swap the type in three places: the is check, the unsubscribe cast, and the sender cast. I'm not adding a compatibility alias. I am assuming ImageExtendControl still exposes Location and MouseLeftButtonDown; that needs a check. A test should confirm two things. Dispose must detach the handler from every image child and leave gdContent empty. A double click on an image whose file exists must resolve that image's Location.